This file no longer compiles against the current DbObjects and calculator libraries. The enmFlowType member it uses to select security flows has a different name now. The Calculate methods on CPortfolioMvCalculator and CTradeMvCalculator no longer return a value that converts implicitly to double. Two using directives also point at namespaces that are gone or no longer needed. The portfolio and trade market-value helpers, and the cash and forward flow selection, should build again and keep their current behaviour. They feed valuation and reporting.

Today the portfolio and trade valuation methods assign the result of CPortfolioMvCalculator.Instance.Calculate and CTradeMvCalculator.Instance.Calculate straight to a double. The two flow-selection loops test flowType against CCalculationsFlows.enmFlowType.Asset. After the library rework the enum member for security flows is Security. Related code elsewhere now passes enmAssetTypes.Stock instead of the old member. The calculator return type no longer converts to double implicitly, so both assignments fail to compile. The Raldevel.Ms and DbObjects.Collections usings are probably stale, in line with the broad using cleanup across the project.

I keep the fix small. I cast the calculator results to double rather than change the methods' return types, because callers expect double, and "Portfolio Value is {0}." logs that value. I rename Asset to Security in both conditions. The cash selection still also admits currency flows of a CCurrencyPair portfolio whose asset matches CurrencyDealing. The forward selection still takes Security or Currency flows and relies on IsForwardFlow to pick the forward ones. I don't add a compatibility alias on the enum, because other files are already moving to the new names. Before I rely on the explicit cast, I still need to check what Calculate actually returns, in case it is nullable or a wrapper type.

Tests should show three things. Portfolio and trade market values match the earlier figures. The cash selection keeps dropping forward flows while still keeping dealing-currency flows for currency pairs. The forward selection keeps returning only Security and Currency flows marked forward, and never option or other flow types.